When a project's parameter file is reloaded, some settings do not come back. The attitude device always loses its saved communication type (serial, UDP or TCP). The heading and attitude devices lose their HighE value, and the record setting for returning mark data is not restored. Reopening a project should bring back exactly what was saved, so users do not have to set these again every session.

The load routine walks the INI sections and fills the device and record structures, mostly with Parse calls inside empty try/catch blocks. In the attitude section it reads CommType from "PlaceholderKey10". The save side writes CommType for both the heading and attitude sections under GetString(5114), which is "PlaceholderKey5". So the attitude read never matches, and its CommType silently keeps its default. The communication enum also comes from an external library. I am pointing the ZhdCommunication alias at our own QuadatiaCommunication enum so the Enum.Parse calls resolve locally and the save side's CommType.ToString() round-trips. Nothing reads HighE for the heading or attitude sections, or IsReturnMarkData for the record section, even though the key table lists both and the device clone now copies HighE.

For the new reads I use TryParse rather than another Parse in an empty catch. ReadString returns an empty string for a missing key, so older files keep whatever value is already there instead of failing. bool.TryParse accepts the "True"/"False" that ToString writes. double.TryParse depends on the current culture, so HighE must be written the same way. I still need to check that SaveParam actually writes HighE in both sections and IsReturnMarkData under those exact key names. A test should save and reload a configuration with the attitude CommType set to TCP, non-default HighE values and IsReturnMarkData set to true. It should also load a file without those keys and confirm the defaults stay.